On the 販売場所登録 screen, a new row that has only a 販売場所名称 is refused by 確定 with rE1016. That part is right. The trouble comes next: when the user clicks into that same row's 販売場所コード to fix it, the row check apparently fires again. The user gets another message, or the click never reaches the cell. The user should see exactly one rE1016 and land in the code cell. After typing the code, 確定 should save the row and report rI1005, so fixing a refused row is a single, uninterrupted step.

The refusal itself works: 確定 on a row holding only 販売場所名称 answers rE1016 and saves nothing. What probably goes wrong is what the form does once the message is closed. Focus is likely still treated as leaving the incomplete row, or the row-leave validation is re-armed, so the next click into Mrt_HanbaibashoCd runs the same completeness check again. That check sees the empty code and either raises a second rE1016 or cancels the cell move. I still need to look at how frmMain ties the 確定 validation to the grid's row and cell leave handling. The fix belongs there, so that a row already refused by 確定 accepts a click into its own cells without being checked again. Moving to a different row should still be checked as before.

I would rather not silence row validation on cell entry across the board. A click into another incomplete row must still be caught, and the 確定 path must keep refusing incomplete rows. The exemption should cover only the refused row and only movement within it. Once the code is typed, 確定 has to run its full validation again and save normally, with no leftover state blocking later saves.

The test builds a department with a three-digit 販売場所コード桁数, so "002" is a valid code. It searches, types 紳士 into the new row's name, and presses 確定 with a real click, since a PerformClick might not reproduce the focus sequence. It then clicks the code cell. It asserts that exactly one message was shown across both answerers and that it starts with rE1016. It also asserts that the current cell is Mrt_HanbaibashoCd. Finally it types the code, presses 確定, and checks that the last message starts with rI1005 and that 販売場所マスタ holds 紳士 under code 002.